PatchExif no longer builds against the current RenraRia and INI libraries. It refers to a settings folder name and a pool file name that it can't resolve. It also checks file access, image type and EXIF presence using names those libraries no longer provide. The tool should compile again and keep loading its patch-pool INI from the settings folder under the documents path. It should still skip files it can't write to or that carry no EXIF data.

Today the pool path is built from `AppFunctions.DocumentPath()`, a bare `FileBase.CNFFolderName` and `FileName`. `FileBase` gets the public constant `CNFFolderName` itself. The reference should therefore be qualified as `INI.FileBase`, matching how `_PoolINI` is already typed. `FileName` has no declaration the class can see, so I give PatchExif its own protected constant for the pool file, "PatchExif.ini", next to `_PoolINI`. I keep it class-local rather than pushing it into `FileBase`, because the name belongs to this tool and not to every INI user.

The checking routine compares `fi.AccessType` to `FullAccess` and `pic.ImageType` to `Unknown`, and it checks `pic.ExifType` against `ExifType.ExifAvailable`. These must follow the library's current members. The TimeEdit module's writability tests move to `File.AccessType.Local` as well, so I use the same value here to keep behaviour consistent across tools. The still-loading image state becomes `Picture.Type.Nothing`, and the EXIF test becomes `Not pic.HasExif()`. The `ReEnter` retry loop stays as it is: 100 ms sleeps while `WarteZaehler` is below 100. A test should confirm the pool INI lands in the Config folder with that file name. It should also confirm that a non-local file and an image without EXIF both return False, and that an image with EXIF gets through to `FastExifObject`.